Saving a receipt with the ERP accounts-payable step breaks when the component that receives the call is a plain .NET object and not a true COM object. This happens under Mono, where the component is created in process. After f_LlamadaPreviaCrearCXP returns, releasing the component throws. The receipt save should then complete or roll back according to the ERP's answer, and not fail on cleanup.

In both places that call f_LlamadaPreviaCrearCXP through CallByName, the code logs, makes the call, and then always passes objComponente to Marshal.ReleaseComObject before returning resultado.ToString(). ReleaseComObject expects a runtime-callable wrapper and probably throws when it gets an ordinary managed instance. Under Mono, CreateObject can give back the managed class registered for that ProgId, so it is plausible the component here is a managed object too. If so, the release throws after the ERP call has already done its work, and the result never reaches the caller. The fix I want is to check Marshal.IsComObject first and release only when it returns true. That keeps the current cleanup for real COM components on Windows. Dropping the release, or wrapping it in a catch, would either leak wrappers or hide real failures.

Both copies of this block need the same guard. I still need to check whether other CallByName call sites in the project release in the same unguarded way. The test that matters is grabarconTRCDP through ADMRecepcionProxy. It should return true and keep the tbl_clases row when the XML is well formed, and return false and leave no row when the XML is malformed. That shows the ERP's answer decides whether the save is kept or undone.